GetUnrestrictedCrewDetails on the crew API client returns an untyped object. Callers have to cast or inspect the loosely deserialized result to get at the crew details. The method should return a properly typed response for the GetUnrestrictedCrewDetails endpoint so callers get compile-time checking, in line with the other typed client methods.

Right now GetUnrestrictedCrewDetails posts an UnrestrictedCrewDetailsRequest to api/v1/CrewAPI/GetUnrestrictedCrewDetails through PostAsJSon<object, UnrestrictedCrewDetailsRequest>. So it hands back Task<object>, which is probably a generic JSON token rather than usable data. Its neighbour GetTempCrewPersonalDetails already deserializes into a concrete response type. I'll do the same here and change the generic argument and return type to UnrestrictedCrewDetailsResponse. That response type has to match what the endpoint actually returns, so its shape still needs checking against the server contract.

The interface declaration with the same doc comment has to change in step, or the class no longer implements it. Existing callers that cast or dynamically read the object result will break or become redundant, and each one needs a look. Several other client methods are getting the same treatment in this pass. A test should pin down that a sample response from this endpoint deserializes into UnrestrictedCrewDetailsResponse with its fields filled in.